Several skill-effect problems in the SFX event helper need fixing. The dissolve fade never reaches fully dissolved unless its change time is 1 second. Skills with a range-scale entry use the raw scale value as their hit radius and ignore the sphere radius. UGC phases let one more target than their configured maximum be hit per segment. Missing objects cause null-reference crashes: an effect that fails to spawn, an absent team-skill manager, a missing phase, or a hit target without an actor cache. Effects should fade fully over the configured time, hit the configured area and target count, and not crash.

The dissolve coroutine sets its progress variable `time` to `m_ChangeTime` when `m_AddOtDel` is set and to 0 otherwise. It advances by `dissolveSpeed = 1 / m_ChangeTime` per second and then divides by `m_ChangeTime` again before writing to the shader. The existing comment says so itself: counting up, the value tops out at `1/m_ChangeTime`, so a 2-second fade stops at 0.5. The other direction starts from `m_ChangeTime`, a value the "count up" branch's `time < 1` bound doesn't match, so that direction is probably off as well. I'll treat `time` as a normalized 0–1 value. It starts at 1 instead of `m_ChangeTime`, and the shader gets `time` directly. The speed stays `1 / m_ChangeTime`, so the duration is still `m_ChangeTime` seconds. Dividing only once would also work, but then the speed would have to become 1, and `time` would run to `m_ChangeTime`, which would no longer match the existing `time < 1` loop bound.

In `SweepEnemy`, `Radius` is computed as sphere radius times x scale and then passed as the `out` argument of `RefSkillRangeScale.TryGetScale`. When an entry exists, the scale value replaces the whole radius and the sphere radius is lost. When no entry exists, the `out` has clobbered it anyway, which is why the fallback recomputes it. The helper's name and the comment both say the entry is meant to be a scale. So I'll read it into its own `radiusScale`, fall back to `localScale.x` when there is no entry, and multiply by `_hitData.SphereRadius` once afterward. Skills without an entry keep exactly the radius they have now.

The UGC cap check is `_hitCount > phaseRef.maxHitCount`. The comment says `_hitCount` resets at the top of each `DoSphereSweep`. Since the check breaks before the next target is handled, `>` probably lets the count reach one past the maximum, so `>=` is the right comparison. I want to double-check exactly where `_hitCount` is incremented relative to this break to be sure the cap lands on `maxHitCount`. The same line dereferences `phaseRef` without a guard, so I'll require it to be non-null. A null phase then means no cap rather than a crash.

The rest are null guards at dereference points that can plausibly be empty. `PlaySkillEffect` may return null, for example when the effect id doesn't resolve. That would throw while writing `info.skillEffectName`, so that assignment now also needs `ParentEffectCtrl`. `TeamSkillManager.Instance` may not exist in every scene, so I'll check it before reading `IsTeamSkillCasting`. The controlled-target branch reads `_targetDealWithBase.actorCache.InstId`, and a hit target may lack an actor cache, so that condition will check it first. In each case the block is simply skipped, which matches what the surrounding code does when its other preconditions fail.

I don't expect other files to need changes. The materials driven by the dissolve value now receive a true 0–1 range. Any content that was tuned around the old partial fade will look different, and someone should eyeball a few dissolve effects afterward.

Tests should cover a few things. A dissolve with `m_ChangeTime` of 2 must reach 1 when counting up and 0 when counting down, in roughly 2 seconds. A skill with a range-scale entry must get a radius of sphere radius times the entry, and one without an entry must get sphere radius times x scale. A UGC phase with a max of N must hit at most N targets per segment, and a null phase must not throw. Passing a null effect controller, a missing team-skill manager, or a target with no actor cache must each complete without an exception.